The business object constructors for Process refer to the service locator type by a partially qualified name that starts at Lib rather than update. That form depends on how the compiler resolves names inside update.Crm.BusinessObjects. Other business objects spell it fully, and these should match them so resolution is unambiguous and consistent.

Inside namespace update.Crm.BusinessObjects, the two Process constructors that take a service locator declare the parameter as Lib.Contracts.Services.IServiceLocator. The compiler resolves that Lib by walking outward through the enclosing namespaces. Today it probably lands on update.Lib. But if any namespace or type named Lib ever appears under update.Crm or update.Crm.BusinessObjects, the name binds there instead and compilation breaks or binds to the wrong type. Classes such as Documents and Message already write update.Lib.Contracts.Services.IServiceLocator, so I'll qualify these parameters the same way. Processtracking has the same two constructors, and I'll fix them alongside these. Message and Offer have doc-comment crefs that use the short form, and those get fixed too.

I could go all the way to global::update.Lib, which is the strictest form. But the attribute references are the only places that use global::, and the other constructor signatures use update. without it, so I'll keep to that. The relative Contracts.RecordId parameter stays as it is, which fits the narrow scope of this change. A build is the real test: overload resolution and callers passing an IServiceLocator must still bind to the same constructors.